The Day Book report no longer builds. Its main method calls helpers for the basis key, the filter, book-cash opening and cash flow, and turning events into entries, but none of them are defined. The method needs to build and run again. Book cash must come only from the Cash-in-Hand ledgers, and the cached basis must be dropped when a ledger's group or its bank/party flags change.

The method already loads `ledgers` and works out two id sets. `cash` holds the ledgers whose Group is "Cash-in-Hand". `bank` holds every ledger that is IsBankCash or IsPartyLedger, picked through the local `partywallet`. The body refers to a ledger token for the basis key, a filter predicate, opening and cash-flow predicates, and an event-to-entry conversion, but none of these is declared. The fix is to declare them as local functions at the end of the method. C# allows a call to a local function declared later in the same method, and these helpers can capture `cash`, `bank`, `filter` and `facts` without passing them around. The ledgers are `dynamic`. So I turn them once into a dictionary of `LedgerInfo` keyed by id, and `BuildDayBookEntry` can take typed data with `cash` and `bank` instead of reading dynamic members for every row. I still need to check that its signature and the renamed `VoucherType` members elsewhere line up.

The token is built from the id, Group, IsBankCash and IsPartyLedger, so a ledger moved into or out of Cash-in-Hand changes the key. In the opening predicate I cast `l.Id` to int before `cash.Contains`, so the call to `Contains` is not itself dynamically bound, though reading `l.Id` still is. `ToDictionary` throws on a repeated id. Since `ledgers` is already a dictionary, ids are probably unique. Tests should check three things: the key changes when only a ledger's group or a flag changes, the opening and closing figures count only Cash-in-Hand ledgers, and the page entries use the current facts.